The drawing record class that holds extra shape options (0xF122 records) is named BlackBranchVal. The name says nothing about its purpose and sits badly beside TShapeOptionsRecord. Give it a name that matches its role and the other drawing record types, so the shape-reading code is readable.

In this file, the shape-info code walks the container's CommandCaches. When a child is a BlackBranchVal, it reads RotateTextWithShape from it through GetBoolean(workbook). A comment in the fullInfo branch also names BlackBranchVal to explain that only the first source of geometry data is kept: whichever of the shape record or the extra-options child sets res.Geometry first wins. The class derives from TDrawingDataRecord, holds the 0xF122 extra options, and can be built with a preceding TShapeOptionsRecord as importer. TExtraShapeOptionsRecord follows the naming already used for its sibling.

This is a rename only. I update the cast and the comment here and leave the logic alone. Every other reference has to move too: the constructors, ConvertFinally and Autofac, the GetListRoot<> calls, the record factories for case 317 and TDrawingRecordType.AddHandler, and the method signatures that take the type. The project needs to compile cleanly. Existing tests on reading geometry and rotate-text-with-shape should pass unchanged, which confirms behaviour is the same.